The proxy resolution code reads every setting through an opaque accessor, `AppConfig.br`, so a reader cannot tell that it is the application's settings object. Other code is getting readable names for the same configuration. This file should refer to the settings by a clear name, with proxy behaviour unchanged.

ResolveProxy switches on the proxy mode read from `AppConfig.br.bs`. For `StatusCode.Ok` it returns null, and for the warning path it logs and returns null. For `StatusCode.Failure` it builds a WebProxy from the host and port fields. It attaches a NetworkCredential only when the credentials flag is set and the user name is non-empty. `br` is the settings object, but the name says nothing. Other files are already moving to `AppConfig.Settings`, for example the retry delay in the worker pool, so this file should follow.

I only swap `AppConfig.br` for `AppConfig.Settings` at each access. The inner field names such as `bs`, `i.h` and `l.h` stay as they are for now, to keep this step mechanical. Renaming them would touch the config class and every caller, so that is a separate pass. I still need to check that `Settings` is the same instance `br` returned, not a copy or a different lifetime. I also need to find any other remaining `br` users. A test should pin down the null results for the non-custom modes. It should also check that credentials appear only when the flag is on and the user name is non-empty.